The popup construction code repeats itself. The "which special pack, 1 to 7, does this popup type open" calculation is written out in two places. The song-pack popups have their own setup branch that copies the plain special-pack setup and adds only the song list. ClassOf is public even though nothing outside the popup code should need it. The redundancy makes it easy for the copies to drift apart when packs change. I want this tidied up so that every popup, including each special pack and the quit-game popup, is still built exactly as it is today.

Today both ClassOf and Make compute the pack number as `type - PopupType.PopupSpecialPack_1 + 1` and then test it against 1..7. ClassOf maps packs 4 to 6 to UIPopupSpecialPackSong and the other packs to UIPopupSpecialPack. Make uses the number to pick the prefab name "PopupSpecialPack_" plus the pack, and falls back to the type name otherwise. Later, a type switch on the popup has one arm for UIPopupSpecialPackSong and one for UIPopupSpecialPack. The song arm sets PackageIndex and ObjBuyEffect exactly like the base arm, and also fills TextSongLists from the InAppPackageSheet row whose Index equals the pack.

I'll pull the bounds check into one small helper that returns the pack, or 0 when the type is not a special pack, so both callers share one definition of the range. For the setup, I'll drop the separate song arm and let the UIPopupSpecialPack arm handle both. Inside it, an `is UIPopupSpecialPackSong` check adds the song texts. This only works if UIPopupSpecialPackSong derives from UIPopupSpecialPack, which the existing arm order suggests (the song arm sits ahead of the base one); I'll confirm it. The other option, keeping two arms and factoring the shared lines into a helper, adds a method just to hold two assignments. ClassOf can become private since only Make uses it; I still need to check that no other file calls it. PopupQuitGame sits in an explicit case list in ClassOf that looks redundant. I'd like to drop it, but first I must confirm that whatever the switch returns for unlisted types gives it the same class.

Edge cases are the range ends. Pack 1 and pack 7 must still count as special packs, and the types just outside the range must get 0 and fall through to the normal switch. Returning 0 as "not a pack" is safe because valid packs start at 1.

Related cleanups elsewhere follow the same idea. These include the Size(Component) overload, merging the pause and resume handlers, a shared touch lookup, and reusing Guard in Wire, so Guard has to become internal. A test should build every PopupSpecialPack_N and check the component class, the prefab name, PackageIndex and the buy effect. For packs 4 to 6 it should also check that the number of song texts equals the sheet's Rewardlist length. Finally, it should check that PopupQuitGame still gets the same popup class as before.